When a fade runs with no target object, the screen stays fully black and the overlay is never removed. Every later fade or scene change after that silently does nothing. A fade should always clear back and free itself, whether or not a target object was given.

Right now FadeOver only starts the fade back to transparent when mobj is non-null. With no mobj, the DOFade back never runs, so FadeOver2 is never reached and the overlay is never destroyed. FadeEffect.single therefore stays set. Since DoFade and DoChangeScene probably bail out while single is set, a plain DoFade leaves the game stuck on black and blocks every later fade. I'll drop the guard and always run the fade back with the same linear ease, unscaled update, keeptime delay and FadeOver2 completion. I considered adding an else branch for the no-mobj case, but it would repeat the same tween, so one unconditional call is simpler.

I still need to check that FadeOver2 and anything before it can cope with mobj being null. The test should call DoFade(0.5f) with no target, run until single becomes null, and then confirm that a following DoChangeScene still works.